After reading in ballasts from the controller, the planned project's controller is not verified as linked to the controller that was found. That link is needed so found ballasts can be linked to planned ones. The P20 test should check it.

Today the P20 test calls SampleProject.New() and throws the result away. It then loads the RalleLio simulator controller, reads in the devices and asserts that nothing was missed. It never checks that the planned controller ends up with a device. If that link is missing, found ballasts cannot be matched to planned ones, and the test would still pass. I want the test to keep the planned project by using SampleProject.Build(). Right after the "read devices" marker and the notAllFound check, it should assert that planned.Controller.Device is not null, before SetControllerDevice is called explicitly.

The simulator's sample installation now reports its third port as On rather than Off. The simulator load test, which checks the statuses of ports 0 to 2, has to expect that. The rest of this test can stay as it is: switching ballasts, keeping the controller during a session, and the binary search that finds B0001.